The driver program's menu screen has no way to start printing. Drivers who need a printout have nowhere on this screen to begin, so the menu needs a visible PRINT entry of the same size and style as the other buttons, placed just above Exit. Exit must stay reachable at the bottom of the stack. The red "update available" notice under the buttons must still fit on the screen and stay readable without overlapping any button. The rest of the menu, including the hidden Utilities button, should work and look as it does today.

Today the menu is a vertical stack of 172×22 buttons at x 34. Exit is the last visible one, at y 197. Below it sits lblUpdateAvailable, a borderless, multiline, read-only-looking TextBox in red at (16, 221), sized 210×72. It is hidden until the update check shows it. btnUtilities sits in the stack but has Visible set to false, so it takes no visible room. There is no print entry anywhere in the stack.

I want the new button to look like the others, so I am declaring btnPrint as a plain Button with the same 172×22 size and x 34. I am putting it in Exit's current spot at y 197. Exit moves down by the same step the stack already uses, to y 231. I am not adding it as a hidden control or squeezing it in beside Exit, because a full-width button in the column keeps the touch target as large as the others. The cost is that the update notice has to move. Before, its bottom edge was at 221 + 72 = 293. I am moving it to y 256 and cutting its height to 38, so it ends at 294. That keeps it inside roughly the same bottom edge of the form and puts it below Exit without overlap. The smaller box gives the multiline text less room. A long message from the update check could get cut off, so the text it sets still needs a look.

The button wires Click to btnPrint_Click. That handler has to exist in the form's code file, and it is where the real printing behaviour lives. btnPrint also needs its field declaration and a Controls.Add next to Exit. I give it TabIndex 9 and leave Exit at 8 and the label at 10. If the form's French translation table covers the menu buttons, it probably needs an entry for "PRINT" as well. That is worth checking in the code file.

A test should pin down three things. First, the new button appears between the visible menu entries and Exit. Second, tapping it reaches btnPrint_Click. Third, once the update notice is made visible, its text shows in full below Exit and does not cover any button.